When a guild boss rank has no reward row in the reward table for that boss, the reward display code crashes: it reads fields from a missing row. A rank without a reward should just show no reward items and not break the screen.

Right now the code searches GuildBossRewardInfoList with FindInternal. It looks for a row whose BossID equals the boss and whose OrderUp..OrderBottom range holds realdata.info.rank, with both ends inclusive. The result is then used with no check: prizeData.RewardType1, RewardID1 and the other fields are read at once to build the CommonReward entries. If no row matches, prizeData is probably null, and the first field read throws. That can happen for an unranked player, a rank past the last configured range, or a boss with no rows at all.

The simplest fix is to return early when prizeData is null, before rewardList is built. The reward area then stays empty. I still need to check what FindInternal gives back when nothing matches. I also need to check whether anything after this point in the method, such as hiding or clearing old reward slots, should still run when there is no prize. A test should cover a rank outside every range and a rank exactly on OrderUp or OrderBottom.